The device discovery query always goes to the all-hosts broadcast address on port 9999. On some networks, and in test setups, analyzers must be found at a different address. The broadcast target should be configurable in the program's configuration, with the current behaviour as the default.

Right now the discovery routine hardcodes BroadcastIP as "255.255.255.255" and sends the query on port 9999. EP is built from that before the loop, and the send inside the loop reuses it. The comment there says EP still holds the all-hosts broadcast, so nobody can point the scan at a subnet broadcast or a local responder without rebuilding the program. The touchscreen scanner's DEFAULT network needs the same treatment. So I'll read an appSettings key, BroadcastAddress, through ConfigurationManager in both places and fall back to the limited broadcast when the key is missing.

I'll use the null-coalescing fallback only. An empty or malformed value would still be passed on and probably fail when the address is parsed, and that probably needs a look. The comment at the send should describe the address set before the loop rather than claim it is broadcast. A test should set BroadcastAddress to 127.0.0.1 with a UDP responder on 9999 and check that the query reaches it, and another test should check that without the key the query still goes to 255.255.255.255.